The Windows Mobile terminal's reading models no longer build against the current AT.Models.Parameters library. That library names its parameter types and value types differently now, and the old names this model looks up no longer exist. A plain DateTime reference also appears to have become ambiguous in this context. Until the models build again, the terminal cannot read meters. The wanted outcome is that every model fills the same properties from the same readings as before: battery time left, device date, battery voltage with its fallback, work time, error code, RSSI, AFC and manufacturer code. No behaviour should change.

Today this model opens a Finder over the parameters and looks up each value by a parameter type name. It uses CurrentBatteryTime, CurrentTime, DeviceBatteryVoltage, PrimaryBatteryVoltage, WorkingDuration, ErrorCode, RSSI, AFC and ManufacturerDateCode. It type-checks each value before assigning it. Several of those names are gone from the Types enum. The error code path also compares ValueType against ValueTypes.Decimal, and that name is gone too. The file does not compile. I need to map each old name onto its current counterpart. The mapping is CurrentBatteryTime to BatteryTimeLeft, CurrentTime to DeviceDate, DeviceBatteryVoltage to BatteryVoltage, PrimaryBatteryVoltage to VoltageBeforeFrameSent, WorkingDuration to BatteryWorkTime, RSSI to Rssi, AFC to Afc, ManufacturerDateCode to ManufacturerCode, and ValueTypes.Decimal to ValueTypes.Numeric.

I could qualify every type reference or wrap the library behind an adapter. Neither is worth it when the fix is only a rename. The sibling models get the same treatment: gas and heat meters move from Type0, Type68 and the like to descriptive names. So I keep the lookup structure and each type check exactly as they are and change only the identifiers. DateTime probably collides with something brought in by the AT or Torroza namespaces. A using alias that points DateTime at System.DateTime settles it without touching the casts. Every call here passes one argument to Find. That relies on the Finder overload giving tariff a default of null, so it is worth confirming that change lands at the same time.

Some edge cases need care. The battery voltage fallback has to keep its order: the VoltageBeforeFrameSent value applies only when BatteryVoltage is still empty after the first lookup. ErrorCode still casts through decimal to int. That is only sound if values whose ValueType is Numeric are actually boxed decimals, so I need to check what the library stores under Numeric. If it could hold another numeric type, the unboxing cast would throw. RSSI still truncates a boxed decimal, for example -71.6 to -71. AFC still accepts any decimal. I also need to confirm that each renamed type refers to the same reading, not just a similarly named one. VoltageBeforeFrameSent and ManufacturerCode are the least obvious pairs.

Tests should build a parameter set for each renamed type and check that the matching property gets filled. They should check that the fallback voltage is used only when BatteryVoltage is absent. They should check that a Numeric error code of 3.7 yields 3, and that an RSSI of -71.6 yields -71. Finally, a value of the wrong runtime type should leave its property untouched.